The lucky spin wheel hardcodes its eight slots in several separate places: the weight array sizes, the loop that builds the running totals, the index used to read the grand total, and the angle that turns the wheel to the chosen slot. Changing the number of prizes means finding and editing every one of these, and missing one silently breaks the draw or misaligns the wheel. The slot count should be stated once and followed everywhere, with the current eight-slot behaviour unchanged. The spin code should also read more clearly.

The class already uses a slot-count constant, totalPrize, and it is probably a compile-time const, since array sizes will depend on it. Yet RatioPrizeList and RatioPrizeSum are sized with a literal 8. Start builds the running sums with a loop bound of 8. The spin reads the grand total from RatioPrizeSum[7]. The target angle computes (targetslotPlayer - 8) * 360 / 8. Each of these has to change by hand when the wheel changes size. I will replace each 8 with totalPrize and the 7 with totalPrize - 1, so the count lives in one place. A useful side effect is that the initializer on RatioPrizeList will fail to compile if its listed weights don't match the constant. That is better than a runtime index error.

While I'm in the spin code, I'll rename NoR to turns, since the old name is unclear. I'll also drop rotationDetail, which is probably unused further down, though I need to check that before deleting it. Nothing else in the spin logic changes. The weights, the +2 slot offset, the -71.25f offset, the GLRandom.Range(5, 5) call and the way finalZ adds the turns are all left exactly as they are, so this stays a pure refactor.

The angle math is integer arithmetic until the float offset is applied. With eight slots, 360 divides evenly, so results are identical. With a count that doesn't divide 360, the slot angle would be truncated, and targetslotPlayer can pass the count for the last indices. Both deserve a look if the count ever changes, but neither is in scope here. A test should fix the current behaviour. The running sums should end at 410. A draw of 18 should map to index 1. The zAngle and finalZ for each prize index should match the values the hardcoded version produced.